The search form's From and To contact fields are tied to an older contact text box that lives directly under RenriVel.UI.Controls. The form also has to supply contact suggestions itself through a SuggestionNeeded handler. The contact text box control now lives under RenriVel.UI.Controls.TextBox. Because of that, the search form no longer lines up with the current control. The advanced search's sender and recipient fields should use the relocated contact text box and keep their existing settings. That includes up to ten entries per field. Suggestion logic should not need to be duplicated on this form.

Right now formSearch declares text_Advanced_Standard_To and text_Advanced_Standard_From as RenriVel.UI.Controls.ControlContactTextBox. InitializeComponent creates them with that same type. It then sets MaxEntries to 10 and a Name on each, and subscribes both to SuggestionNeeded. Both subscriptions point at one handler, textAdvancedTo_SuggestionNeeded. That handler casts the sender back to ControlContactTextBox and calls SetContactsSuggestions with e.Text. So the form drives the autocomplete itself, and it does so in a way that depends on the old type's namespace and on the old SuggestionNeededEventArgs type.

The control has moved into the RenriVel.UI.Controls.TextBox namespace. I need to update both field declarations and both constructor calls to the fully qualified new name. I'm keeping full qualification rather than adding a using directive. Adding `using RenriVel.UI.Controls.TextBox` would be risky, because the TextBox segment could collide with System.Windows.Forms.TextBox, which this designer-style file probably relies on for other fields. I also drop the textAdvancedTo_SuggestionNeeded handler and its two subscriptions. I'm assuming the relocated control produces its own contact suggestions, which would make the form-level wiring redundant. If it doesn't, the fields would silently lose autocomplete, so I still need to check the new control's source before relying on this.

Some other lines have to stay consistent. The resources.ApplyResources calls keyed on "text_Advanced_Standard_From" and "text_Advanced_Standard_To" keep the same field names, so the resource entries should still resolve. The MaxEntries = 10 assignments remain. That means the new type must still expose MaxEntries, and I should confirm that. Nothing else in this form should reference the handler or SuggestionNeededEventArgs. Elsewhere in the project, other forms may still use the old namespace or subscribe to SuggestionNeeded, and those need a look too. A stale designer entry in a .resx file could also still name the old type, which is worth checking.

For testing, the key behaviour is what a user sees when typing a partial name or address into either advanced-search field. Contact suggestions should still appear, now without any handler on the form. Each field should accept entries up to the ten-entry limit and not beyond. Running an advanced search with From and To filled should produce the same results as before. A smoke test that opens the form and confirms both fields are the relocated control type would catch a missed constructor or declaration.